The mission play tests depend on static game state that other tests leave behind. A test that runs the tutorial leaves the tutorial status changed, and the weapon-requirement and selected-weapon statics carry over between tests. Each test should start from the same known state, so the results stay the same whatever order the tests run in.

The test class constructor already resets DeadHunter.MODE_CUTSCENE to false and DeadHunter.tutorial_status to 99 before each test. It does not touch DeadHunter.not_recomended_requeriments_weapon or WeaponsManager.id_arma_selected. These are statics, so a value set by one test, or by game code that ran inside it, is still there when the next test starts. That probably changes which weapon a mission loads with, or whether a requirement warning comes up. The tutorial test also leaves tutorial_status changed at its end. It already puts MODE_CUTSCENE back, but it does not restore tutorial_status.

I will set the requirement flag to 0 and the selected weapon to -1 in the constructor. The -1 means the weapons come from the test's save. In the tutorial test, I will restore tutorial_status to 99 next to the MODE_CUTSCENE reset. Resetting in both places keeps the class clean even if another test class shares these statics. One thing still needs a look: whether -1 is really treated as "use the save" by the weapon-loading code. The check that matters is that every test passes in any order.